The shell and the album window each have their own copy of the code behind the grids' export menu items (movies, light fields, lenticular assets, depth maps, living pictures) and the time-lapse export. The copies are nearly identical today, but any fix to naming, folders or dialogs has to be made twice and they can drift apart. Exporting from a grid should behave the same whichever window it happens in: the same dialogs, the same file and frame naming, and the same remembered export folder. That behaviour should live in one place.

In this view model every export event handler first checks that `eventArgs.Context == this`, then does the work inline. Movies resolve an `IExportMovieViewModel` and call `ExportMovies`, naming the first file after the dialog's choice and the rest with "-1", "-2" and so on. Light fields build a `SaveFileDialog` using `AlbumWindowViewModel.GetLightFieldSaveAsFilterString`, default the file name to the single picture's name or `MultiplePictures`, and update `_appModel.LastExportFolder`. Lenticular resolves its own view model and calls `ExportLenticular`. Depth maps and living pictures go through a private `ExportToFolder` with a `FolderBrowserDialog`. The time-lapse command resolves `IExportTimelapseViewModel` and writes frames named `{name}_{index:D4}` into a folder named after the movie. The album window has the same bodies with its own variable names. The shell even calls into the album window's static filter-string method, which shows the two were meant to match.

The need is to remove the duplication, not to fix a bug. I want to keep every behaviour exactly as it is now and only move where it lives. So I'll put each export in one internal static class that both windows call. Each method takes only what it needs: the Unity container, the library provider, the app model, the owner `Window`, the context object and the pictures.

I could have used a shared base class, or had the shell call the album window's instance methods. A base class would tie two unrelated view models into one hierarchy just to share six methods. Calling another window's instance would break the context model, because the dialog view models take `MyContext` so they attach to the right window. Passing `this` as the context and `View as Window` as the owner keeps each window's identity. The `eventArgs.Context == this` checks stay in each window, since they decide whether the event is theirs.

I need to keep some small details the same. For light fields the payload is only the `NGExportType`, so the caller passes its own `SelectedPics`, not the payload. In the time-lapse command, falling back from `arg as IList<IPicture>` to `SelectedPics` stays in the caller, so the shared method just takes a list. Null payloads and a `View` that isn't a `Window` were not guarded before. I won't add guards now, so this stays a pure move. `LastExportFolder` must still change only when the dialog returns OK. The overwrite option stays `OverwriteExistingFiles` everywhere.

Once this is done the shell's private `ExportToFolder` and the long summary comments go away, and the remaining summary just points at the shared class. The album window's handlers need the same change, including its living-picture handler and its own folder helper. After that, usings for `Path`, `SaveFileDialog`, `FolderBrowserDialog` and LINQ in both files may no longer be needed, so I'll check them. The shared class still depends on `AlbumWindowViewModel.GetLightFieldSaveAsFilterString`. Moving that method too could come later, and it isn't needed here.

Tests should pin down the naming rules, because they are the easiest to break. The first picture gets the bare name and later ones get "-1", "-2" in order. Time-lapse frames are numbered with four digits from zero inside a subfolder named after the chosen file. Folder exports pass an empty base name and no name list. It is also worth checking that cancelling any dialog calls nothing on the provider and leaves `LastExportFolder` unchanged. A test per window should confirm that an event carrying another window's context is ignored.